The contact and mail controllers each carry their own copy of the logic that attaches to the active Outlook explorer and follows its selection. The start and stop behaviour is the same in both, so any fix to one has to be repeated by hand in the other. The explorer-observing lifecycle should live in one shared place that both controllers use, and each controller's handling of a selection change should stay as it is.

Today ContactController and EmailController both hold an m_explorer and an m_observing flag. Both implement StartObserving, which returns true if already observing, asks AddinModule.CurrentInstance?.OutlookApp?.ActiveExplorer() for the explorer, returns false when there is none, and otherwise subscribes a private handler to SelectionChange. Both implement StopObserving, which unsubscribes and clears state. The two copies are the same except for the handler name. I want an abstract base class, ExplorerSelectionObserver, that owns this lifecycle and declares an abstract OnSelectionChange. Each controller then overrides it with its current handler body. An interface would not remove the duplicated code, and a composed helper would need a callback passed in, so inheritance fits better. Neither controller has another base class to conflict with.

I keep m_explorer protected, since the handlers probably read the explorer. I need to check that the contact handler's accesses still resolve. The guards in StartObserving and StopObserving must behave exactly as before. Tests should pin down that StartObserving returns false without an explorer, that a second call is a no-op returning true, that StopObserving is safe when not observing, and that each controller still raises its own event on a selection change.